The history list breaks in a few ways. If history.data contains one malformed line, with too few fields or a date that won't parse, every entry after it silently disappears from the main window. Deleting several selected history rows with the Delete key, and the pass that greys out entries whose files are missing, can fail partway through. Saving history also needs to write each entry back as the same pipe-separated line it was read from. One bad line should cost only that entry, and bulk deletes and refreshes should finish cleanly.

LoadHistory reads history.data line by line, splits each non-empty line on "|" and builds a History from fields 0 to 3, using Convert.ToDateTime with the current culture. Nothing guards that single line. A short line raises an index error, a bad date raises a format error, and the exception leaves the whole loop. The doc comment admits this: lines read before it stay loaded and the rest are lost. I'll put a Try around just the Add for each line and log it with goLog.Post, including the raw line. Then one bad line is reported and skipped, and the lines after it still load. I'll update the summary comment to match. The alternative is to validate the field count up front, but that would still miss culture-dependent date failures, so catching per line covers both.

The Delete handler in lvHistory_KeyUp and the file-existence pass both run For Each directly over lvHistory.SelectedItems and lvHistory.Items. The bodies probably remove or change items while looping, which breaks a live ListView collection partway through. Taking a snapshot with Cast(Of ListViewItem).ToList() before looping avoids that, and the loop bodies stay as they are. In SaveHistory, it's unclear what poResource("|") actually resolves to on a History. What I want written is the pipe-joined Created|VideoID|URL|Title line, so I'll call poResource.Join("|") explicitly. I still need to confirm that Join produces exactly the format LoadHistory parses.

A test should seed history.data with good lines, a garbage line with no fields in the middle, and good lines after it. It should assert that the entries after the bad line appear in goHistory and in lvHistory. It should also cover deleting several selected rows at once, and a refresh that marks missing files grey without throwing. Finally, it should save and reload the history to check that the written lines read back the same.